The game's Draw method is hard to read. It has a pointless `game` alias for `this`, mouse variables named `vecI` and `vecI2` that say nothing about what they hold, and an empty `else` branch after the pause overlay. I want the per-frame drawing code to read clearly so it is easy to follow and change, with rendering behaviour exactly as it is now.

Draw currently copies `this` into `game` only to call `resolution()`. It reads the mouse state into `vecI` and builds a `VecI` from its X and Y into `vecI2`. That value is then passed to the cursor sprite adder, the selection rectangle and the UI root render. After the paused overlay there is an empty else block that does nothing. None of this changes behaviour, but the names hide what the values are. The readable choice is to call `this.resolution()` directly, name the raw state `mouseState` and the screen position `mousePos`, and delete the dead else branch. The same cleanup is going on in the selection-rectangle adapter and in event construction, where opaque locals get descriptive names, so this keeps the codebase consistent.

I have to keep the order of calls exactly as it is. The stat counter update, the clear, the cursor sprite, the optional pause shade, the world render, the telemetry, input, selection and UI rendering, and then `renderer.End()` all stay in sequence. The pause dimming colour and depth 0.9f stay untouched. Each of the three use sites must get the renamed `mousePos`, or the build breaks. There is no logic to test here. A quick manual check is enough: the cursor, the selection box and the UI hover still follow the mouse, and the pause overlay still appears.